Modules that carry no pathology codes of their own should still show up when a therapist browses the pathology tree. Their family and session usage are supposed to place them, so a neuro-balance module used for both assessment and rehabilitation should appear under the assessment and rehabilitation branches for neurology and for balance. Today such modules never match the tree, so they are missing from the grid under every branch the therapist picks. The codes derived for these modules should match the names the tree actually uses, so that the modules appear where their family and usage say they belong.

In `ModulePathologies.IsModuleValid_Old`, a module gets one code per session usage and per family flag. RESULTS or BOTH yields codes under "Assessment", and REEDUCATION or BOTH yields codes under "Rehabilitation". The family suffixes are ".Neurology", ".Balance", ".Functional" and ".MotionSickness". If no family flag is set, the module falls back to the bare usage code, which prefix-matches everything under that usage. These codes are then checked against `currentPathologyHashCode`. That value comes from the tree, and the tree builds it from its own labels: "Rééducation", then "Rééducation.Neurologie.Cognitif.Héminégligence", and "Bilan" on the assessment side. The English strings never equal or prefix those paths. So any module relying on this fallback is excluded everywhere, including under the bare "Bilan" and "Rééducation" roots.

The cause is a vocabulary mismatch, not broken logic, so I keep the structure and switch the strings to the tree's names: "Bilan" and "Rééducation" as bases, and "Neurologie", "Equilibre", "Fonctionnel" and "Mal des transports" as families. I could add a translation table from the English identifiers to the tree labels. But the tree is the one source these codes must agree with, and a mapping layer would just be a second copy of the same names that can drift. The doc comment should also say that the codes come from the tree's names, and its example should use the French codes.

There are a few edge cases. "Mal des transports" contains spaces, and "Rééducation" contains accented letters. Matching is by string, so these must equal the tree labels character for character. I need to check how the tree spells them, including "Equilibre" without an accent, and that the source file and the tree data use the same Unicode form for "é". The bare-usage fallback still has to prefix-match deeper paths under its root. I also still need to look at whether anything else builds or parses the old English codes, such as saved templates or other callers, and update it too.

A test should take a module with both usage and a known family and clear its `PathologyHashCodeList`, so only this path can place it. Picking "Rééducation" and drilling down through the tree should then show it where its family fits. Picking "Bilan" should behave consistently, and going back should reset the code to an empty string.